Picking a user picture file that isn't a valid image makes the picture check fail with an unhandled decoding error instead of refusing the file. Such a file should be rejected the same way an oversized picture is, with the path cleared and an error logged.

Right now the validation builds a BitmapImage, sets UriSource from absolutePathToUserPicture (falling back to an empty string), and calls EndInit. It then compares PixelHeight and PixelWidth against 369 and 800 and rejects larger pictures by clearing UserPicturePathTextBox. EndInit is where WPF actually decodes the file, so a text file or a corrupt image throws there, before the size check runs, and nothing catches it.

I'll wrap just the EndInit call in a try/catch. On failure the catch clears UserPicturePathTextBox, logs the exception message through _log.Error with the same true flag, and returns false, so the caller treats it as a refused picture. I'm not wrapping the Uri construction: an empty path probably already throws there, and that is a separate case worth a look. I catch Exception broadly because the decoder can throw several types. A test should give a non-image file and check that the method returns false and the text box is empty, and that a valid 369 x 800 picture still passes.